The continue popup in the running game refers to BackButtonHandler at tangent.callerel, but the class now lives under tangent.callerel.ui, so the file no longer compiles. It should point at the handler where it now lives. It also carries using directives it doesn't need, which should go.

This continue popup registers itself with the back-button handler when it opens, calling Push(this, false), and unregisters with Pop(this) when it closes. It reaches the handler two ways at once. One is an alias, BackButtonHandler = tangent.callerel.BackButtonHandler. The other is a fully qualified tangent.callerel.BackButtonHandler.Instance at each call site. Since the handler has moved to tangent.callerel.ui, the alias and both calls point at a type that no longer exists.

The fix is to retarget the alias to tangent.callerel.ui.BackButtonHandler. Then both calls can go through the alias instead of spelling out the namespace, so the path is written in exactly one place. Other files in this batch are dropping unused usings, so I'll drop tangent.gamelib.number and tangent.callerel.ui.util too. They probably aren't used here, but I'll confirm the file still compiles without them.

A manual check should cover three things:
- opening the popup pushes it onto the handler;
- the back button reaches it;
- closing pops it before m_fnOnClose runs.